An order that carries discount lines, whether typed per line in 单据编辑 or spread over the whole order, is saved, and then splitting it by amount limit or by line count does not work properly. The split is refused or produces wrong parts. The discount line cut at the limit can end up tagged with the source order's serial number instead of the new part's. The discount left on the first part does not shrink by what moved across. Splitting discounted orders should give parts whose totals still add up to the original, and every line, discount lines included, should keep the source-order records that add up to it.

The splitting method checks the source records (OrderOldData) against the lines twice: before it starts, and again for each resulting part. The match is by line nature and tax-inclusive unit price, not by SortId. The source records probably never get their InvoiceLineNature set when they are loaded, so discount-line records do not line up with discount lines (Fphxz) and the check rejects good data. I will not fill the field at every place that creates a record. Instead I derive it just before each check: a record's nature is the Fphxz of the line with the same SortId, or 0 if there is none. I do this once on the source model before the total comparison, and once on each part in the verification loop, because the parts' records are rebuilt during the split and would otherwise lose the value.

In the by-amount branch, the discount line that follows a cut line is split: a new line `t` goes to orderMt2, and Splitold moves its records. `t` currently takes Fpqqlsh from `f1`, the source line, so it is tagged with the wrong order. It should use the new part's `fpqqlsh`. The remaining discount line, which is the last entry of orderMt1.OrderDt at that point, still carries f1's full figures. I will set its Amount and TaxAmount to f1's minus t's, so that the two parts together equal the original discount. I should check that the last entry really is that line at that point, and that Tax does not also need the same adjustment.

Other files are also being changed so that typed discount lines write their source records and follow SortId renumbering, so the records exist to be matched. A test should save an order with a line discount plus an order discount, split it by amount where the cut falls on a discounted line, and then split it by count. It should check the part count and that the grand total is preserved, and that for every line in every part the records with the same SortId sum to its TaxAmount and Amount.